The shared SQL helper is still called `TableRow`, but it runs arbitrary SQL (scalars, queries, inserts, saves), not row operations on one table. Callers across the project, including the pre-pay receipt check, should use a name that says what it is, so readers aren't misled.

`ChekhaveReceipt_ForPrePay` counts rows in tsbReceipt matching the year, apply, decide and pay keys. It does this through `TableRow.Scalar`, a static helper that takes SQL text and an anonymous parameter object. The same class also exposes `Query`, `Insert`, `Save`, `PaymentKeys` and `PaymentWhere`, and it is used in the tsbPay service, the actPay/actPayVisa helpers, outlay codes and decision updates. So it is a module-wide SQL gateway, and `TableRow` misdescribes it. The fix is a plain rename to `ModuleSql`. I am not adding a wrapper or alias, because keeping two names would leave the confusion in place.

The SQL text, the parameters and the `Scalar` contract should stay exactly as they are, so the behaviour does not change. The class definition and every remaining call site need the same rename in the same change, or the build breaks. I still need to search the whole project for stray uses. A test should confirm that the receipt check still returns true when matching receipts exist and false when none do.